When the approval endpoint cannot be reached at all (network failure, DNS error or timeout), requesting an invoice confirmation number fails with an unhandled exception instead of a clear result. It should return the reason no reply came as its status and append it to the message, so callers can report it properly and still save newly obtained tokens.

Right now GetShaamInvoiceId calls client.SendAsync and, inside the using block, reads response.Result without ever checking whether the task faulted. If no reply ever arrives, that read throws an AggregateException that nothing catches. The caller never receives a status string, so it probably cannot record anything, including a freshly refreshed token. I want to wait on the task first and catch the AggregateException there. In that case I take GetBaseException().Message as the reason, return it where an HTTP status name would normally go, and append it to message after the existing "Bad request" text as " Error - " plus the reason. That keeps the same message shape the HTTP-error branch already uses.

The early return has to dispose request and client itself. The normal path should also dispose response.Result, request and client before returning. The token-fetching code needs the same guard, returning false there. A test should point the endpoints at a closed local port. For approval, it should check the exit code, that Message equals "Bad request Error - " followed by the stored code, that HeshToken is empty, and that the new refresh token is kept.